Attack effects created during battle (the "resFireEffect" clones) apparently pile up in the scene and are never cleaned up, so long fights keep growing the object count. We want a regression test proving that old attack effects remove themselves, leaving only recent ones alive.

The battle test class already drives scenarios through PastTutorialsAt and GameRun.Do, reading state from scene objects and the "screen" output. Nothing checks what happens to visual effects after an attack lands. If each fire attack spawns a resFireEffect clone and nothing destroys it, the count grows without bound over a long stage. I'd rather pin that down with a test than trust a visual inspection. The effect's lifetime handling probably lives in other code and still needs a look, but the test alone can show whether it works.

I'll enter stage "Bat10" through PastTutorialsAt with the same arguments pattern, run "wait 120", then count every active Transform in the scene named "resFireEffect(Clone)". Checking for exactly zero would be fragile, because attacks from the last few seconds may still be playing. So I assert the count lies in 1 to 20. The lower bound proves attacks actually happened. The upper bound catches accumulation.